Breaking an object at points handles lines, arcs, lightweight polylines and 2D/3D polylines, but a circle gets nothing: no pieces come back, and divide-style commands built on it, such as the break-divide command, leave the circle untouched. Users expect breaking a circle at a set of points to give arcs with the circle's centre and radius, split at those points, with the circle erased when asked. Circles are common closed curves, so this is a real gap. The documentation should say that a circle comes apart into arcs.

Today `Break` turns the entity into a list of spans in `SpnLst`. Each span is a tuple of start point, end point and bulge. A line gives one span with bulge 0. An arc gives one span with bulge `Math.Tan(TotalAngle / 4)`. Polylines give one span per segment. Later code walks these spans, places the break points on them and rebuilds each piece as an entity of the same kind. A circle matches none of the type checks, so `SpnLst` stays empty and the caller gets no ids back.

The smallest fix is to describe the circle in the same span form, so the later splitting logic works on it unchanged. A full circle can't be one span, because its start and end would coincide. I will use four quarter spans instead. I'll get the quadrant points from `Points(CurEnt, 0)` and link each to the next, with index `(i + 1) Mod 4` closing the loop. Each span gets bulge `Math.Tan(Math.PI / 8)`, which matches the arc rule for a quarter turn of pi/2. I still need to check that `Points` returns exactly four points for a circle, starting at the east point and going counter-clockwise; the span order depends on that. Other options would be to turn the circle into an arc first, or to special-case it with its own splitting. Both would duplicate the break-point placement, and the span list already handles it.

On output, a circle piece has to be an `Arc`, not a circle. The arc branch already builds an `Arc` from the centre, the radius and the `Atan2` angles of the piece's first and last points. I'll widen that branch to accept a circle too, taking `Center` and `Radius` from whichever type it is. Like the arc case, this reads only X and Y about the centre, so circles whose normal is not the Z axis still need a look. The summary comment should add that a closed circle breaks into arcs.

Because the circle is closed, the piece that crosses the east start point should become one arc and not two. The end of the span list is also its start. I probably need to confirm how the existing closed-polyline handling deals with that wrap-around and whether it applies to circles. A break that lands exactly on a quadrant point is another edge case. The zero-length piece should be dropped, not kept as a zero-length arc.

The test should feed the break-divide command a circle of radius 10 at (50, 50) with 4 parts. It should check that the circle is erased, that every resulting arc keeps that centre and radius, and that the start and end angles in half turns come out, in ordinal order, as "0.5-1", "1-1.5" and "1.5-0.5". The last of these is the one arc that wraps through east.